Export settings offer two tryout behaviours: unlicensed users either get marked tryout files or are refused export outright. We want one consistent experience, so that a tryout user can always export and always gets marked tryout files. The refuse choice should go away entirely rather than linger as a setting nobody should pick.

Right now StartExport first refuses after ExpireDate. It then treats the session as tryout when there is no IProductActivaten object or when LicensedAs is LicenseKind.Tryout. If that holds and the Tryout property is TryoutBehavior.Refuse, it calls Refuse with a message and returns false. Otherwise it sets MediaTranscodeService.TryoutMode to the tryout flag and carries on. I could leave the Refuse member in the enum and simply ignore it. That would keep a setting that does nothing, which is misleading. I would rather delete the member and the branch, so every place that still assigns TryoutBehavior.Refuse fails to compile and gets fixed. The enum and StartExport doc comments have to drop their mention of Refuse too.

Other code that sets Tryout, and any saved settings that might hold the text "Refuse", still need a look, because parsing such a value would probably fail now. The ExpireDate refusal stays exactly as it is. A test should pin two cases down. First, with Tryout left at Limit and either no activation object or a Tryout licence, StartExport gets past the tryout step and MediaTranscodeService.TryoutMode is true. Second, with a non-tryout licence, TryoutMode is false.